The estate properties dialog page no longer builds because UpdateDialogDataResult no longer offers NoOperation, DataTypeInvalid or DataValidated. The page must return results from the current set so that it compiles and callers still get a re-entry, invalid-data or write-back result.

Today UpdateDialogData returns NoOperation when updatingDialogData is already set. It clears that flag and returns DataTypeInvalid when estateProps is null. When it copies textBoxName.Text into ObjectName and numericEditorSegmentLength.Value into SegmentLength, it returns DataValidated. Those three members are gone from UpdateDialogDataResult, so every page has to move to the current names. The other pages I am updating at the same time already map re-entry to Unchanged or None, and missing data to Invalid, Error, Inaccessible or NoData. Here I use Unchanged for re-entry and Invalid for null estateProps.

For the write-back I pick SubObjectChanged instead of a generic Changed. The page edits estateProps, which is probably a sub-object of the dialog's data. The guard and flag handling stay exactly as they are. Only the returned values change. Tests should pin down three things. A nested call during an update returns Unchanged. Null estateProps returns Invalid and leaves the flag cleared, so the next call still runs. A write-back stores the name and segment length and returns SubObjectChanged.